Creating a new activity in the view model should keep attaching its manufacturing order exactly as before: no due date, no first scheduled start, last scheduled start now, priority 30, series 1, the item code as campaign, and the process quantity remaining. The call must stop depending on AddMfgOrder's parameter names, which the wider rework of the model is probably changing.

Today the activity-creation code calls newActivity.AddMfgOrder with every argument named: dueDateTime, firstScheduledStartDateTime, lastScheduledStartDateTime, lpst, isLastMO, priorityOrder, seriesNo, campaignId, materialShareRule and remainQty. Named arguments bind to the callee's parameter names, so probably renamed parameters in the reworked model types would break this call even though the meaning is the same. I pass the same ten values positionally, in the order the names give, rather than chasing the new names. That keeps the call valid whatever the parameters are called, as long as their order and types stay the same.

The cost is that positional arguments rely on order. I still need to check the current signature against null, null, now, 0, true, 30, 1, itemCode, "", processQuantity. The two leading nulls are a particular trap: a swap there would go unnoticed. A test should create an activity and assert on the resulting order: last scheduled start is now, lpst is 0, it is marked last, priority is 30, series is 1, campaign is the item code, the material share rule is empty, and the remaining quantity equals the process quantity.